When two research recommendations share the same symbol, a live price tick updates only one of their rows; the other keeps showing a stale LTP. Every recommendation row on a symbol should refresh when that symbol ticks, so traders see current prices.

Both tick handlers build `thekeys` from `dict_RCIDToSymbol`. Today they find all values equal to `_Symbol` and then, for each match, call `FirstOrDefault` on the dictionary for a key with that value. Because every match is the same symbol, that lookup returns the same first key each time. So `thekeys` holds one RCID repeated once per match, and the later loop updates that one row several times while the other calls on the symbol never change. This is the same flaw in two places, and both need the same fix.

I want to filter the dictionary's entries on the value and take their keys. Each RCID then appears exactly once, and the lookup no longer rescans the dictionary for every match. The `ContainsValue` guard can stay; it does no harm. A test should put two calls, such as RC101 and RC199, on one symbol, send one tick, and check that both rows show the new LTP.